The test that registers several users and then checks the Pending list confirms each one by parsing the confirmation email with its own regular expression. This duplicates link parsing the mailbox helpers probably already do. It should get the id the same way other tests do.

Right now, for each address, the loop registers through `SiteTests.Register` and takes `Mailbox.To(emailAddress).First()`. It runs a regex for `confirm-registration\.aspx\?id=` followed by a 36-character hex-and-dash id, and passes `Groups[1].Value` to `ConfirmRegistration`. If the mail format drifts, the match fails quietly and an empty `ConfirmGuid` goes to the service. The real failure then shows up somewhere less obvious. The pattern is also tied to this one test, so a change to the link format means hunting for copies.

I'll swap the inline parsing for `Mailbox.LinkId(emailAddress, "confirm-registration.aspx")`, passing the address and the page name. I still need to check a few things in that helper. Does it read the same message this code read (the first one) or the latest? Does it accept the same id shape? Does it fail loudly when there is no match? The admin `GetUsersByStatus` check afterwards stays as it is. A passing run should still confirm every address. Once this is done, `Regex`, and maybe `System.Linq`, may have no other uses in the file, so the usings need a look.